The currency reward popup misbehaves in three cases. After a stamina refill has been shown, the next currency reward, such as 150 gold from a finished quest, appears without its amount. A reward that arrives while the popup is fading out after Close is not shown. And when the server refuses an achievement claim, for instance because the level was already claimed on another device, the "Claiming..." message never goes away and the menu stays blocked. Each reward should show its full content, a late reward should still be seen, and a refused claim should end its wait.

The reward popup keeps a fixed set of reward slots and reuses them for each reward it shows. When a slot is filled, the popup activates it and then picks between the sprite and the localised type name. A stamina refill uses the same popup but shows only its message, "Your stamina is full again.", and hides the slot's amount text. Nothing turns that text back on when the slot is filled again. So the first currency reward after a refill still has its amount text set, "150" for example, but the object is inactive and the player never sees it. The fix belongs where the slot is filled: right after the slot is activated, I re-activate its Text child. I search with inactive children included, since the child I need is exactly the hidden one. I could instead restore the text when the refill popup closes. Filling the slot is the better place, because every path that shows a reward passes through it, whatever was shown in that slot before.

In the main menu test I reproduce the order a player would follow. First I open the shop page and wait until its Shop is set. Then I trigger the refill purchase through HelperEventMethods and wait for a PopupCurrencyReward. I check the refill message and that "Reward 0/Amount" is inactive, then close the popup and wait until it is no longer active. The quest reward that follows must show "You got a reward!" and "150". On top of the text check, I assert that the amount is activeInHierarchy. A check on the text alone would pass even with the bug.

The second case is timing. After Close, the popup fades out before it deactivates. If RewardHandling.HandleRewards runs during that fade, the reward apparently goes to a popup that is already on its way out, and the reward disappears with it. I still need to look at how PopupDisplayer and the close animation decide the popup is "current" in that window. The fix is probably to cancel the pending close, or to queue the popup again, when new rewards arrive. To pin it down, I click Close and immediately pass a single GEMS reward with value 5, built through the JSON deserialization helper just as a server payload would be. After 30 frames the same popup object must be active and must show "5".

The third case is the achievement claim. When the player claims, a PopupInfo reading "Claiming..." is shown while the request runs. On a refusal, the error path apparently never closes that wait popup. I still need to look at the claim callback in the achievement popup to find where the failure branch returns early. Whatever else the failure path does, it has to close the wait message.

For the test I set up the conflict directly on the server account: after the menu opens with one star to claim, I set ClaimedLevels["mountainMinersAchievement"] to 1, as if the level had been claimed on another device. I click the popup's ClaimButton, wait for the "Claiming..." PopupInfo, and wait for its closed flag. Then I assert that gold is still 1000, so nothing was granted twice. The test reads ClaimButton and closed from outside the popup classes, so I need to check that both are reachable from tests.

Both the existing level-up test and this new one open the menu with one star waiting, so I move that setup into a helper, OpenMainWithAStarToClaim. It adds the star, starts "Main", and returns the AchievementInfoPopup once it is current. The level-up test then keeps only its own checks. The generic List and Dictionary I build for the gems payload need the System.Collections.Generic import.